A field spec of type Character or Numeric that has no picture of its own gets no edit mask, so such fields are not formatted or limited the way the spec describes. Changing the spec to a logic spec without a picture can fail while the current text is restored. Clearing the spec with null leaves the old spec behind. Spec-driven fields should format consistently, and clearing should reset them.

Today ProcessFS takes its picture from the Picture property, then from the spec's own picture, then "@D" for dates. If none of these applies, it builds no mask. It does build a default template for Character and Numeric types, but it never uses it as a picture and passes null to CreateFormattedString. So a character or numeric spec without a picture ends up unmasked. I am adding the template as the last fallback for those two types and passing cDefaultTemplate to CreateFormattedString. I initialise cDefaultTemplate to null so that the logic path compiles and stays defined. Only a logic spec without a picture now goes without a mask.

When the spec changes, the saved text is restored with oEditString.Text. That assumes a mask exists, which is false for a logic spec without a picture. Restoring through Value covers both cases. With a mask, Value formats the text; without one, it probably just sets the text. Clearing the spec with null must also drop oFieldSpec, not just oEditString, so stale type information does not linger. Numeric fields now get masks, so a null value can reach the picture formatting code for non-character types. In both PictureSpec formatters, null must therefore become "" for every type, not only for Character, so that ToString is never called on null. Tests should check that a numeric and a character spec without a picture each get a mask from the template. They should check that switching to a logic spec keeps the text without failing, that null clears both the mask and the spec, and that a null numeric value formats as empty.